Puzzle shapes stored as a single base-13 number do not always decode back to the shape they came from once a shape has enough cells to reach the higher digit positions. Pieces must survive encoding and decoding exactly, or they come back with the wrong layout.

The encoder sums each cell times 13 raised to its index, i * cols + j. The decoder divides by the same power and takes the remainder mod 13. Both compute that power with Mathf.Pow, which works in single-precision float. A float holds integers exactly only up to 2^24. 13^6 still fits, but 13^7 is an odd number above that limit, so the cast to int gives a slightly wrong power. From position 7 on, a 3x3 shape for example, the encoded hash and the divisor are both off, and the digit read back is wrong.

Switching both calls to Math.Pow keeps the same expression but evaluates it in double, which is exact for every power that still fits in an int. I prefer this to rewriting the loop with running integer multiplication because it is the smallest change and keeps encode and decode symmetric. I need to check that the file imports System. The documented limit stays as it is: cells must be 0 to 12 and the total must fit in an int. A test should round-trip a 3x3 shape with nonzero cells at positions 7 and 8.